The Test Parameter Master create page passes the whole Diagnostic group's screen id, not an id for this screen. As a result its screen title and its "Save" audit entries are attributed to Diagnostic in general. Both the title and the audit log should identify the Test Parameter Master screen itself, the same way the related list and edit pages should.

In the constructor, this page sets ScreenName with SetScreenTitle((int)ClinicalInformationScreenId.Diagnostic, strConnectionString). After a successful create, it calls AuditHelper.CreateAuditActivityLog with that same Diagnostic id. Every screen under Diagnostic therefore shares one id, so the title lookup and the audit activity cannot tell Test Parameter Master apart from its sibling screens. The fix is to pass ClinicalInformationScreenId.Diagnostic.TestParameterMaster at both call sites. That is the nested per-screen id, the same pattern as MaterialManagementScreenId.Procurement.StockItemDataUpdate in another module. The other call arguments stay as they are, including the literal 3 and 2023 in the audit call. The exception handling and the hdnNavId parsing around ScreenName also stay untouched.

This id is only correct if it is used consistently across the feature. The edit page uses the same group id for ScreenName, for the AllowEdit and AllowDelete checks in GetPermission, and for its Update and Save audit calls. The index page uses it for ScreenName, for AllowCreate, and for the Export and ExportStatic audit entries. All of those need the same replacement. If any is missed, permissions and log entries will be split between two ids. I still need to check that TestParameterMaster is defined inside the Diagnostic group with the value the permission tables expect. A test should confirm that a create writes an audit entry under the TestParameterMaster id and that the page title resolves for that id.